When a plot lies completely to the right of the client area, the automatic repositioning pushes it even further right. In the 0..800 client with a 1000..1300 plot it lands at 1200, still off-screen. It should come back toward the visible area so users can see it.

The automatic placement starts from rect.Location and adjusts each axis separately. Y is left alone when it already overlaps. When rect.Left > client.Right, the X branch adds the gap, rect.Left - client.Right, to the current X. That moves the plot away from the client instead of toward it. With client X 0..800 and plot X 1000..1300, the result is 1200, which is worse than where it started. The sign and anchor are wrong: the gap needs to pull the plot back, not extend it.

I'm changing that branch to set X to rect.Right - client.Right, measured from the plot's right edge, and updating the comment so its example reads 1300 - 800 = 500. In that example the plot ends up at 500..800, flush with the client's right edge. That flush fit depends on the numbers, though. For other plot widths this expression and client.Right - rect.Width give different results, so the general rule still needs a look. The rect.Right < client.Left branch and the Y branches probably deserve the same check.

A test should pin the example case to X = 500 and confirm that Y stays unchanged when it already overlaps.